Curved enemy attacks that have a wind-up delay don't land where they should. They don't finish their arc at the intended destination when the attack expires. The arc should run from start to target across the attack's full lifetime, wind-up included, so curved shots line up with their targets.

In the curveAttack branch, timePercentage is crntTime divided by normalisedDestroyTime. It scales v3Delta linearly and drives a sine bump that is 0 at both ends and peaks at fYFactor and fZFactor. crntTime probably counts from spawn, including the delayInit wind-up. If so, timePercentage reaches 1 before the object's life ends and then keeps growing. The projectile runs past startPositon + v3Delta, and the sine term turns negative, pulling it below the line.

I'll divide by delayInit + normalisedDestroyTime so the fraction spans the whole life. The other option is to subtract delayInit from crntTime and clamp, which holds the shot still during wind-up. I'm not taking it because the intent is for the arc to cover the full lifetime, wind-up included. With delayInit at 0 the behaviour is unchanged. A zero total would divide by zero, so that needs a guard or a guarantee.

I still need to check that the destroy timing elsewhere actually uses delayInit + normalisedDestroyTime. A test should check that:
- the shot is at startPositon at time 0;
- it is at startPositon + v3Delta at the end of its life;
- it hits the fYFactor peak at the midpoint.